Scripts break on blank lines: a trailing newline or an empty line between commands (including Windows line endings) makes the run throw. Malformed arguments like ".5" are also quietly misread instead of rejected. Blank lines should be ignored and malformed arguments should raise a script error.

RunScript splits on '\n' and hands every piece to RunLine, which trims it. A blank line therefore becomes an empty command name that fails the lookup and throws, so even a harmless trailing newline kills the script. I'll skip lines that are empty after trimming in the loop itself, rather than special-casing them inside RunLine. That way the returned value is the last real command's, not something from an empty line. The second problem is that regexArguments is not anchored. Match looks anywhere in the text, so for ".5" it probably skips the dot and takes "5" as the argument. Anchoring the pattern with ^\s* makes the argument start at the beginning, so the bad input probably falls through to the existing no-match error.

The anchor does not change how an empty argument string behaves: neither pattern can match it. Still, the recursion guard should stop on an empty string as well as on null; it should not try a match that cannot succeed. I still need to check where the no-match case throws. Tests should pin down that "scale .5 point" throws ScriptException. They should also check that "scale 1 point\r\n\nscale 2 point\n" returns (2, 4).